The race HUD has no working nitro (left and right), pause or reset buttons. A player can only steer, brake and watch the nitro meter. Tapping these controls during a race should fire nitro on the matching side, pause the game, or reset the player's car.

Right now the race scene builder puts the steering and brake buttons, the nitro meter and the rank label under the controls node. It adds nothing for nitro, pause or reset. The tests and the demo driver get around this by calling car.ClickNitroButton directly, so nothing checks the path from a UI tap to the action. I want these four controls to reuse the existing DialogButton helper and carry a ButtonIds number on their ButtonClickListener. A small RaceButton helper keeps that to one line per button. Wiring a separate callback per button would work too, but it would bypass the id-based event flow the dialogs already use.

GameScene then registers a listener with UIEventManager when the race starts and switches on the id. Both nitro ids call ClickNitroButton on cars[0], passing whether the id is the left one. Pause calls GamePause and reset calls ResetCar. The tests should tap UIGameRoot/Controls/nitroL and see nitroing turn on. They should also tap pause and see Time.timeScale drop to 0.